When a process is configured with "soft" in the per-process working-set list, the agent puts a hard cap on its working set. Any other value leaves the limit soft. This is the reverse of what the setting says. "Soft" should leave the maximum unenforced, and every other value should enforce it. Administrators need the mode they choose to be the mode they get.

Right now the code compares the configured ProcessWorkingSetList value with "soft", ignoring case. On a match it picks 4U, otherwise 8U, and that mode is what goes on to SetProcessWorkingSet. In the working-set quota flags, 4 is QUOTA_LIMITS_HARDWS_MAX_ENABLE, the hard maximum, and 8 is QUOTA_LIMITS_HARDWS_MAX_DISABLE. The comment above it says the same backwards thing, so the two values are simply swapped. The fix is to swap the ternary so "soft" gives 8U and everything else, including unknown or misspelled values, gives 4U. I'll also rewrite the comment to name the flags, so the mapping can't drift again. I'm keeping the string comparison as it is.

To test this without really changing the quota on a live process, I'm making SetProcessWorkingSet protected virtual. A test subclass can then override it and record the mode it receives. The test should run startup with "Soft" and with "hard" and assert that the recorded modes are 8 and 4. Using "Soft" also covers the case-insensitive match.